Several lesson-stage builders for the tally and bar-chart lessons call `LessonStageData.AlGraphChoice` and `LessonStageData.AlGeoLab` with named arguments that do not match the factories' real parameter names. Other lesson files make the same mistake, each with its own invented names. The calls should use the factories' actual parameter names so the project compiles again and each stage still gets exactly the values it has now. The comments next to these calls mention the same wrong names, and they should match too so nobody edits the wrong thing later.

In this file, every multiple-choice stage passes `correctIndex: 0` to `AlGraphChoice`, followed by two plain positional strings. The two slider stages, `Data8_6_1` and `Data8_7_1`, call `AlGeoLab` with `markSlot`, `controlType`, `controlVariable`, `controlValues`, `lessonData` and `summaryText`. Nothing in the shared builders suggests those names exist. The other lesson files use still other names for the same slots: `sampleBoxCap`, `initialMode`, `cellLimit`, `highLabel`, `correctIdx`. Meanwhile the factory seems to have a single fixed signature. C# rejects a named argument whose name the method does not declare, so these call sites probably fail to build.

The fixed signature looks like `correct` for the answer index and `mode`, `variant`, `code`, `targets`, `sliders`, `doneMsg` for the lab arguments. I'll confirm that against the `LessonStageData` declarations before editing. I'll rename the arguments at each call site and keep every value exactly as it is.

I thought about adding overloads or aliases to the factories so the invented names keep working. The trouble is that each file invents a different set, so that would mean a pile of near-identical overloads that all forward to the same body, and they would invite the same drift again. Renaming the parameters to suit one file doesn't help either, because the other files would still disagree. Making every call site use the one real signature is the only option that scales.

Ordering matters in one spot. `AlGraphChoice` calls pass `correct:` and then two positional strings. A named argument followed by positional ones is only legal when the named one sits at its own declared position. After `opts` that position should be the answer index, so keeping the argument where it is works. I need to check this in each file, not assume it. The lab calls pass all six arguments in declaration order, so renaming them doesn't change which value lands where.

The slider stages pass `GraphAlgebra.AlGeometryController.ControlType.Slider` as `variant`. That only compiles if `Slider` is an int constant. A small companion file provides it, set to 0, along with named constants for the matrix lab. I'll keep the symbolic name so the intent stays readable, and I'll check that the value is still 0, since the bar-chart lab's variant 0 is the single-slider Apple bar.

The comments need updating too. The ones above the slider stages say the target in the prompt must match the first entry of `controlValues` and describe the upper bound in `lessonData`. The reorder warnings near the options talk about `correctIndex`. I'll rename those mentions to `targets`, `sliders` and `correct` without changing what they say: the 13 and 4 targets must still match their prompts, and the 20 and 8 bounds must stay above them.

The main check is that the whole project compiles. Beyond that, a test should build a few of these stages and confirm the stored data is unchanged. For `Data8_6_1`, mode is 37, targets start with 13, sliders are 0, 20, 3 and the rest zeros, and the done message is the same string. For `Data8_7_1`, mode is 30 with targets starting at 4. Every choice stage should have answer index 0, and option 0 should be the answer its explanation text describes.